The battle visuals no longer build against the simulation's damage types. The damage-type enum now uses the names Arrow, Lightning, Blast, Fire, Frost and Pure, but the effects helper still refers to Earth, Shock, Heat, Cold and Vocal. It also uses "Fire" for what is now called Blast. The health bar's pill styling also calls a rounding method that does not exist. Hit colours, hit bursts and explosion extras should each stay attached to the same kind of damage as before, under the new names, and the project should compile again.

`Fx.ColorOf` maps each damage type to a fixed colour. The hit-burst switch picks a particle style per type. `Explosion` adds sparks, splinters or ice shards depending on the type. All three still use the old damage vocabulary: Earth, Shock, Fire, Heat, Cold and Vocal. Other views are moving to the new simulation enums at the same time. AreaView already passes `DamageType.Fire` and `DamageType.Arrow` into `Fx.Explosion`, and ProjectileView checks `DamageType.Frost` and `DamageType.Fire`. So this file has to follow, or the build breaks.

The renaming is not a plain substitution, because "Fire" exists in both vocabularies with different meanings. The old Fire is the tan explosive type, which gets extra flying debris in `Explosion`. That becomes Blast. The old Heat, orange with upward-floating sparks, becomes the new Fire. Earth becomes Arrow, Shock becomes Lightning, Cold becomes Frost and Vocal becomes Pure. I keep every hex colour, particle count, speed and gravity value tied to the same slot it had before.

In `Explosion`, the spark condition changes from Heat or Fire to Fire or Blast. The debris condition changes from Fire to Blast, and the ice shards go from Cold to Frost. The hit-burst comment saying only Heat and Cold scale with `big` needs updating to Fire and Frost so it still matches the code. Lightning has no case of its own in the hit switch, just as Shock had none. It should still fall through to the default burst, though I should check the rest of that switch to confirm.

Separately, `HealthBar` calls `Mathf.Ceiling`. Godot's `Mathf` probably names this method `Ceil`; `Ceiling` belongs to `System.Math`. So I switch the call to `Ceil` and leave the `(int)` cast and the float dictionary key alone. The rounding behaviour described in the comment, where 3.5 becomes 4 and 2.5 becomes 3, stays as written.

The risk is a silent swap of the Fire meaning. Everything would compile, but blast explosions would lose their debris, or fire hits would get the wrong colour. A test should check `ColorOf` for every enum value, especially that Fire returns ff8a2a and Blast returns d8b27a. It should also confirm that an `Explosion` with Blast adds both the spark and splinter bursts, that Fire adds only sparks, and that Frost adds the ice splinters. I should also search the remaining callers for any leftover old names, such as Holy, Magical or Phys, that need mapping.